Compiler or analyzer warnings fire in the catalog code because null-forgiving operators are used on values that are already known to be non-null. The warnings add noise to the build and hide real nullability problems. The file should build cleanly, with no change in behaviour.

In the fetch path, when movies, series and channels have all faulted, the code throws movies.Exception!.GetBaseException()!. GetBaseException already returns a non-nullable Exception, so the trailing "!" does nothing and probably raises an unnecessary-suppression diagnostic. The "!" on Exception still matters, because Task.Exception is nullable. When building HomeRails, topMovies, topSeries, newMovies, newSeries, updatedSeries and newChannels all carry "!", yet flow analysis probably already sees them as non-null at that point. Hero keeps hero!, since that suppression still seems needed.

I am removing only the suppressions that have no effect. I am not adding null checks, because nothing at runtime changes. I still need to check that the locals really are non-null at the assignment; otherwise removing the "!" turns into a nullable warning of a different kind. No test is needed beyond a clean build, though an existing test of the all-faulted throw and of the saved home-rails.json content would confirm the behaviour is unchanged.